The console host that runs the game client frame by frame has two gaps. First, it runs frames as fast as it can, so the game's own clock, and with it its request timeouts, moves far faster than real time. Requests to the local server can then time out before the server has had a chance to answer. Second, when the client shows an error popup, the host prints nothing about it, so a run that fails looks like a silent stall. I want frames to keep to real time, and I want each error popup shown to be logged with its code, title and message.

Right now the host's main loop goes straight from one UnityEngine.Engine.RunFrame call to the next until Application.QuitRequested or the frame limit. After each frame it asks DescribeState for the client's game state and prints a line when that state changes. Nothing ties the frame count to real time. The header comment says 60 frames a second of game time, but those frames run back to back. Timeouts counted in game time therefore run out in a fraction of the real time the server needs. When a request fails this way the client probably opens its error popup, and the host's log shows only that the state stopped changing.

To fix the pacing I start a Stopwatch before the loop. After each frame I work out where the game clock should be, which is ran times Engine.FrameDuration in milliseconds. I compare that with the elapsed wall-clock time and sleep for the difference when the loop is ahead. I measure against the total since the start, not a fixed sleep per frame, so scheduling jitter and the time a frame takes do not add up into drift. When the loop falls behind it simply does not sleep, and it catches up over the next frames. I assume here that the game's timeouts read the engine's frame time and not the wall clock; it is worth checking. A side effect is that the default 600 frames now take about ten real seconds. I note this in the usage comment, which now says the rate applies to both game time and wall-clock time.

To report popups I resolve RENNOTIA.Client.F88.F88ErrorPopup from the Game assembly, the same way as the client and loading-screen types. Each frame I look for it with FindObjectOfType. I treat it as shown only while its gameObject is activeInHierarchy, because the popup probably stays in the scene while hidden. Its text lives in private Text fields _errorCode, _title and _message. I read them by reflection, join them with " - ", and flatten newlines so each popup fits on one log line. A missing label gives an empty part rather than an exception.

The popup's description is tracked separately from the state. A line is printed only when the description changes to a non-null value. When the popup closes, the tracked value resets to null, so the same error shown again later is logged again. I don't print anything when the popup closes, since the state lines already show what happens next.

For testing, a run against a slow or absent server should show an error popup line with its three parts joined as described, and should keep printing nothing while the popup stays open. A normal run should take roughly the frame count divided by the frame rate in real time. Its login and state transitions should appear without spurious timeout popups.